The WinForms control wrappers, including the icon button, derive from a base class named w4Z. Their GetMetaClass override returns R4T.MetaClass. These names are unclear and make the hierarchy hard to follow. The base types should have descriptive names so that maintainers can see which class is the shared WinForms control base.

PvlIconButtonWinForms inherits from w4Z. Its nested MetaClass extends w4Z.MetaClass, and GetMetaClass is declared as returning R4T.MetaClass. The tree, list box, group box, label, preview panel, button and modal button wrappers all follow the same pattern. The problem is naming only. Readers cannot tell from the code that w4Z is the common control base or that R4T holds the native metaclass root. I'll give these roles the names PvlControlWinForms and PvlNativeWinForms. I'll update every derived class in the same step so that the override and the new MetaClass hiding still match the base signatures.

The renamed base classes themselves, and any remaining references to the old names, still need a look. If one reference is missed, the build breaks. Behaviour should not change: doCreate, the constructors and each MetaClass.Instance stay the same. A test should confirm that each wrapper's GetMetaClass still returns its own MetaClass.Instance and that every wrapper still compiles against the renamed base.